Two cohesion metric methods return 0 when the cached metric data is missing or has fewer than two entries. That makes classes with sparse member usage look perfectly cohesive. In that case they should report the full pair count for the method list, so such classes are not underrated.

Both metric methods exit early in two places. The first is an earlier check that returns 0 and is outside the lines I'm changing. The other comes after GetMetricCache, when its result is null or has Count below 2; there the method also returns 0. The first method's normal path starts from CountOfPairs(methods.Count), and a comment notes this uses the full method count, including methods dropped from the cache. So a cache with fewer than two entries probably means most methods were filtered out, and every pair should count as non-sharing. Returning 0 instead reports the opposite.

I'll make both cache-based exits return CountOfPairs(methods.Count) and leave the earlier zero return alone. A test should cover a class whose cache ends up null or holds one entry while methods.Count is larger, and check that the result equals CountOfPairs for that count, not 0.